Parenting a UI transform with its local values reset is done by two separate pieces of code: the overload with keep flags and the overload that takes an explicit position and scale. Every caller passes false for all the keep flags, so the flags only add branches. The two paths should produce one consistent result, so that a fix in one cannot miss the other.

Right now the flagged SetCusParent calls SetParent(parent, false). Then, for each flag that is false, it resets one local value: localPosition to zero, localScale to one, localRotation to identity. The overload taking InLocalPosition and InLocalScale does its own parenting and assignment. So the reset logic lives in two places. The flags are always false in practice, so the branches never do anything except reset. I'll make the flagged form delegate to the explicit overload with Vector3.zero and Vector3.one. The sibling-index overload then just calls the short form instead of spelling out three falses. I'm keeping the parameters in the signature so existing call sites still compile. Removing them would mean touching every caller at once.

The risk is in two places. First, the explicit overload may not reset localRotation, and the new doc comment promises that it does. I still need to check its body, and add the rotation reset there if it is missing. Second, the flags are now ignored, so I need to search the project to confirm that no caller passes true. The doc comments on both the first form and the sibling-index form also need updating. A test should parent a transform that has a non-default local position, scale and rotation. It should assert zero position, unit scale and identity rotation, and for the sibling-index form, the requested index.